The news-item edit popup has to match the shared file-state enumeration, which now uses one set of English names on every edit form: NewFile, ExistingFile, Removed and NoFile. This popup still refers to its document and illustration file states with older names. It should keep working exactly as before. A freshly chosen file is uploaded before saving, and only a file already stored on the server can be viewed or downloaded. Keeping every edit form on the same vocabulary prevents the forms from drifting apart and avoids confusion between them.

Today `ActualiteEdit` makes two kinds of decision based on file state. In the save path, it uploads the document file and then the illustration file only when the matching `...FileState` equals `FileStateEnum.Saisi`. The illustration upload runs after the document upload, whether or not a document upload took place. In `ViewActualiteDocumentFichierAsync` and `ViewActualiteIllustrationFichierAsync`, it returns early unless the state is `FileStateEnum.Charge`, and only then requests the download by `ActualiteUid`. The meaning is clear: Saisi means "chosen locally, not yet on the server", and Charge means "already stored under this item".

The shared enumeration is being settled on NewFile, ExistingFile, Removed and NoFile. `DocumentFichierEdit` is moving to the same names from yet another set: New, Saved, Deleted and Empty. This form therefore has to follow. The mapping is one-to-one. Saisi becomes `NewFile` for the two upload checks, and Charge becomes `ExistingFile` for the two view guards. I am keeping the comparisons exactly as they are, equality for uploads and inequality with an early return for views, so the behaviour does not change. I am not adding a broader mapping or a fallback. A straight rename keeps the intent readable and matches how the sibling form is being updated. The comments here still talk about the Saisi and Charge states, so their wording may need a refresh separately.

While I am in this file, I will drop the `InputSuggest` using, which this form does not need. I still need to build and confirm that nothing in the rest of the partial class, including the render code, depends on it. I also need to check whoever sets these states: whatever code assigns `ActualiteDocumentFichierFileState` and `ActualiteIllustrationFichierFileState`, such as the uploader callbacks or the code that loads the item. That code must use the new names too, or the build will break. If it compiles but assigns the wrong member, the uploads would be skipped silently.

A test should pin down four behaviours. A state of `NewFile` triggers the corresponding upload before the save. `ExistingFile` and `NoFile` cause no upload. The view methods call the download service only when the state is `ExistingFile` and return quietly otherwise. A failed document upload must still prevent the illustration upload from running.